The tester-tools test for the cheat-mode test level builds its own copies of the video capture helper, the UI effects camera and the cinematic camera. The shared Start scene should already hold these, so every test sees the scene the way the game ships it.

Right now TestLevelDealsTheTestRoomsAndItsCheatKeysActOnlyInCheatMode passes a scene callback to StartTester. That callback finds "Main" and "UI Root" and adds three components. It puts an scr_VideoCaptureHudSettings on VideoCapture, a Camera on UICamera3DFX, and a Camera on CinematicCamera/Camera. Only this one test gets these parts. Any other test that goes through the Start scene runs without them, even though the game's scene has them. That gap is probably why other tests, such as the act-end ones, drift from the real setup.

I'll move all three additions into the BootScenes Start scene builder. The capture helper and the cinematic camera go next to the other Main children, and UICamera3DFX goes beside UICamera3D under the UI root. Then this test can call StartTester() with no arguments. The same parts must not be added twice, because duplicate components on one object could confuse lookups. The test should still show that the cheat keys act only when cheatMode is true.